When the game runs in the test host, found trophies and the "no moves" notice do not play out as they do in the real game. A found trophy should add 5000 to the level score before the result screen. When no moves remain, the _NoMoved notice should clear and the board should be reshuffled with no empty cells. Tests need both flows to finish the way they do on a device.

The host registers the M_Trophy01, 03 through 09 prefabs against O_M_Trophy01 and the M_NoMoved prefab against O_M_NoMoved, and leaves their child objects where they were authored. In the game, animation clips move those children: the "plane" inside each trophy and the M_NoMoved child. The clips are art that the host does not have, so the children never move. The scripts probably wait on those positions or react to them, so the trophy bonus never lands and the board is never reshuffled after the notice.

I don't want to fake the animation system or change the gameplay scripts. Instead, after each prefab is registered, I'll place the moved child where its clip would leave it. Engine.Prefab returns the object, so I can Find the child and set its localPosition: (0, -4, 0) for each trophy's "M_Trophy0n/plane" and (0, -1, 0) for "M_NoMoved". These are end positions, so anything that depends on the motion along the way is still not covered. Tests should check that textLevelScore2 reads 5920 after a trophy is found. They should also check that after the notice the board no longer shows _NoMoved, differs from the earlier board, and contains no "=." cells.